The proxy dialog breaks when the stored FTP proxy password cannot be decrypted: it does not open, so the user has no way to correct the settings. Separately, when the FTP proxy is turned off, a leftover "copy HTTP proxy" setting keeps the FTP proxy in effect. The dialog should open with an empty password field, and turning the FTP proxy off should really remove it.

When the proxy form loads and FtpAuth is "true", it fills iFtpPwd with Crypting.DESDecrypt of FtpProxyPwd. A value that doesn't decrypt, like "kaputt", throws right there, so the form never appears. I'll wrap just that decrypt in a try and leave the field empty on failure. The user, domain and other fields still load, and saving afterwards writes a fresh value. In the save path, the branch for the FTP proxy being off clears FtpProxyAddr, FtpProxyPort, FtpProxyUser and related keys, but it leaves CopyHttpProxy alone. If CopyHttpProxy was set earlier, ProxySettings.FtpProxy probably still resolves to the HTTP proxy, so I'll clear that key in the same branch.

The test appends a bad FtpProxyPwd and opens /proxy, expecting an empty iFtpPwd. It then checks iCopyHttp, saves, and asserts that FtpProxy has the HTTP proxy's address. Next it unchecks iUseFtpProxy, saves, reloads the INI and asserts FtpProxy is null.